Tests that check what a command prints to the console each redirect Console.Out by hand, and they do it inconsistently: one test restores the writer in a finally block, another does not, so a failure can leave the console swallowed for later tests. The tests need one shared, reliable way to capture printed output.

Right now the leaderboard test swaps Console.Out for a StringWriter, runs "tap MapUI showLeaderBoard" inside try/finally, restores the writer, and then checks the text for "LEADERBOARD_COINS_ID: 500". The vodka test in another file does the same swap without try/finally. So if Do throws there, the console stays redirected and later tests lose their output. Copying the boilerplate into every test is where this kind of inconsistency comes from.

I'll put a protected static helper, Printed, in the shared test base next to Do. It takes the same params string[] commands, wraps Do in the swap with try/finally, and returns the captured text. Both tests then collapse to a single Assert.Contains on Printed(...), and this file no longer needs using System.IO, so I'll remove it. The assertions themselves stay the same, so the existing tests are enough to confirm that capture still works.